In the form's date-option selector, the second option reads only "Дата проводки" when no custom date name is configured. The " = Дата документа" suffix is missing, so users cannot tell that the option sets the posting date equal to the document date. The label should always include the suffix.

The second item of optionSet has its DisplayText built with a conditional. Because of operator precedence, the concatenation with " = Дата документа" belongs only to the false branch. When optionSetDateName is empty, the text is just "Дата проводки". When it is non-empty, the text is the name plus the suffix. So the suffix appears in one case and not the other, which is clearly not what the expression means to do.

The fix is to wrap the conditional in parentheses so the suffix is appended to whichever name is chosen. I could instead repeat the suffix inside each branch. Grouping reads more clearly, though, and keeps the suffix in one place. Nothing else in the initialization changes. A check should confirm that an empty optionSetDateName gives "Дата проводки = Дата документа", and that a non-empty name gives that name followed by the same suffix.